Notifications sent about a dashboard page don't say which page or chart they concern, so a user can't jump from the alert to what changed. Each notification should carry the dashboard page and, where relevant, the chart it is about, or zero when it concerns neither.

Today NotificationEventManager builds each alert from a MessageInfo holding only title and content, which it copies into the stored alert along with the color and timestamp. Nothing identifies the page or chart involved. I want dashboard-page events (a chart changing, a chart put on or taken off, the page switched on or off) to live in their own part of the class. So I am making the class partial and giving MessageInfo menuId and chartId, which default to 0 for "none". The dashboard message builder can then fill both in, and manual messages simply leave them at 0. I prefer this to parsing ids out of the content, because the text is Persian prose meant for people.

Where the alert record is created, I copy info.menuId and info.chartId into MenuId and ChartId. The alert entity probably needs those columns, and that still needs a look. Any existing IGetMesssage implementations keep working, because the new fields default to 0. A test should show that a page event's alert carries the right MenuId and ChartId, and that a manual message's alert carries 0 for both.